Only the menu text of the UI's Open action is covered by tests today. There is no check that opening the interface actually connects to the station, fills the quantity choices and displays the live readings, or that Exit closes the Modbus link. A regression there would go unnoticed.

The existing test only asserts that the menu item reads "&Open" before anything happens. Meanwhile the controller now builds more per-quantity data at static construction: LCD choices ending in "None", decimal-digit flags, and upper/lower ranges taken from factoryMeasRange for temperature and dew/frost point where that range is valid. That makes the open path worth exercising end to end. I would rather drive the real form through its menu than unit-test ThsController in isolation, because the failure users see is the display.

I point ThsController.portName at the simulated device's port, show the form, click openToolStripMenuItem, and pump messages long enough for the read cycle. The test should pin down four things. The item switches to "Cl&ose", and the title contains "Station 1". comboBoxQuantity1 holds exactly physical_quantitys. labelValue1 and labelValue2 show the device's outputs, 45.6 and 23.4. Clicking exit must then leave modbus closed.